PMT handling has several faults that show up when tables change or span packets. When a new PAT gives an existing PMT PID to a different service, that service never appears in the service list. A PMT that needs more than one TS packet is not replayed whole to the client. The client sometimes gets the first packet repeated or stray bytes instead. A re-parsed PMT may also keep streams from the old version. Service lists and the replayed tables should follow the current PAT and PMT exactly.

When a PAT is parsed, the code looks up the PMT by PID and creates a new TsPMT only if the lookup returns null. If a new PAT moves that PID to another service_id, the old object is kept with the old ServiceId, so the new service is never listed. I also create a new TsPMT when its ServiceId differs from the PAT entry. When a PMT section is parsed, removePmt runs but stream_list is never emptied, so a changed PMT appends to the old streams. I clear the list at that point.

Storing and replaying multi-packet PMTs is broken in two places. On storing, a continuation packet is copied only when a later slot already holds a sync byte, and then it overwrites slot 0. Since the later slots start cleared, continuations are dropped. The copy should go into the first slot after 0 that has no 0x47. On replay, each occupied slot writes last_packet from offset 0 with packet_size bytes. That repeats slot 0 each time, and when packet_size is larger than 188 it spills into the next slot's bytes. I will write 188 bytes from i * 188 for each occupied slot and pad with 0xFF up to packet_size. Padding seems better than copying neighbouring bytes, because the trailing bytes of a larger packet have no meaning here.

Tests should pin down three things. A second PAT that assigns PID 0x100 to service 2 must make ServiceList[2] non-null. A PMT long enough to need two packets must be replayed whole to the client. The client output must contain each slot once, at the configured packet size.